The recharge-log query and the send-bill query each build the same optional CreateTime start/end filter by hand. The two copies can drift apart. The date-range filtering should be defined once and shared, so both queries keep filtering the same way without any change in results.

Right now the recharge-log query in this file starts with a UserCode condition. It appends " And [CreateTime]>=" with a StartTime parameter when startTime is non-empty, and " And [CreateTime]<=" with an EndTime parameter when endTime is non-empty. The send-bill query in SmsSendBill repeats this block line for line. Any future tweak, such as making the end bound exclusive, would have to be made in both places.

I'm putting the logic in SmsSendBill as an internal static TimeRange(startTime, endTime, dbParams). It returns the condition fragment and adds the parameters to the list it is given. I'm placing it there, not in a new shared helper class, because SmsSendBill already owns the same code and both callers sit in the same namespace. Here I concatenate its result onto the base WHERE clause. The order-by on CreateTime descending stays the same.

The generated SQL and parameter names have to match today's exactly, including when one or both bounds are empty and the condition is just an empty string. A test should check all four empty/non-empty combinations.